The SF UIP code no longer builds against the current WELNOREN DP library. Imports that treat DPObject as a namespace fail, and display-enum references are unresolved. These files should compile again and behave exactly as before, since none of their logic is meant to change.

This file imports SelsaRo.U8.WELNOREN.DP.DPObject as if it were a namespace. In the DP library DPObject is probably a type, so an ordinary using directive cannot bring its nested members into scope. A static import does, and the rest of the file can keep naming those members unqualified. That is less intrusive than qualifying every use with DPObject. This file also names DisplayEnum, and that name probably resolves ambiguously or not at all through the existing imports. An alias pinned to SelsaRo.U8.WELNOREN.DP.DisplayEnum settles it without touching the code that uses it.

The same static-import swap is needed in every sibling UIP file that has the old directive. Some of those files also refer to EnumDisplayType members that no longer exist and need the current names. Stale DO imports and similar leftovers should go. The Part reference used in the BasEngineerFigNo checks needs a look too. A test should pin down that the project compiles. It should also check that display-to-enum conversions still return the same values.